Saving records in Records.xml loses data. When a lap-time or lap-count record is saved for one model class and race time, the records for every other model class and race time vanish from the file. Records should be kept separately for each model class and each race time. Saving one should leave all the others untouched, so drivers of different classes and race lengths keep their bests.

The save routine starts from a fresh, empty XmlDocument and never reads the existing Records.xml, so whatever it writes replaces the whole file. The lookups meant to find existing nodes could not work anyway. `doc["ModelClass[@value" + ModelClass + "]"]` uses the element-name indexer with an XPath-like string that is also malformed, missing the `=` and the quotes. `doc["LapTimes"]` and `doc["RaceTime[...]"]` look only among the document's top-level children, where those elements never sit. Every save therefore builds a new Records root holding just the current model class and race time.

The first fix is to load the file when it exists, falling back to an empty document otherwise. The second is to find nodes where they actually live. The model class becomes an XPath SelectSingleNode on the Records element with a properly quoted `@value`. LapTimes becomes the child indexer on that model class element. The RaceTime node becomes a SelectSingleNode scoped to that model class.

Some cases still need a look. A corrupt file would now make Load throw inside the surrounding try, and I need to check what the catch does, since the save would probably be skipped. A model class containing an apostrophe would break the XPath literal; probably acceptable for class names, but worth noting.

Tests should cover two cases. Saves across classes A and B and race times 180 and 240 must leave each other's values intact. Better records should be kept on reload while worse ones are not.